Several WPF view windows in ThermoFAST.WpfViews no longer build cleanly: the unqualified names `Enum` and `UIElement` are now ambiguous or resolve to the wrong type. The views should compile again and keep the same solid-formation plot variable list and layout behaviour.

This window fills its view model's `solidFormationPlotVariables` with `Enum.GetValues(typeof(SolidFormationPlotVariableType))` and uses `UIElement` without qualification. Among its imports (ThermoFAST.Utility, ThermoFAST.WpfControls and the other ThermoFAST namespaces) there is probably now a type with one of those simple names. The compiler then either reports an ambiguity or binds to a ThermoFAST type that has no `GetValues`. The same pattern appears in the sibling views, and one of them has the same trouble with `Enum.Parse` and `DoubleConverter`.

I won't rename anything in the ThermoFAST namespaces or drop a `using`, because the views need those imports for other types. Instead I'll write `System.Enum` at the call site and add a file-level alias `UIElement = System.Windows.UIElement`, next to the existing `Misc` and `Calculator` aliases. That pins the WPF type for every use in the file without touching the code that uses it. The `System.Enum` edit goes into each affected view and the alias into all but one, plus `Converters.DoubleConverter` where that name clashes. A clean build is the main check. A quick test should also confirm that the plot variable list still contains every `SolidFormationPlotVariableType` value.